The users drop-down control is hard to read and maintain. Its sizes are written as hex literals such as 0xaf and 0x16, so nobody can see at a glance that the control is 175 pixels wide or that the Name column is 22 pixels narrower than the combo. The call that loads a file's reviewers uses an awkward, inconsistent name. The Email getter also converts a value that is already a string. I want this cleaned up to match the readability pass going through the other DocumentServices files, with the control behaving exactly as it does now.

The constructor hides the Email column and sets the Name column width to cboUsers.Width minus 0x16. The designer code sizes both the combo and the control itself at 0xaf by 20. The loading routine encrypts the FileID and calls library.FilesReviewerGet with it and License.EncryptedUser. It then binds the result using ValueMember "UserID", DisplayMember "Name" and DataMember "FileReviewers". The Email getter checks cboUsers.Text for null and then calls ToString on it. That call does nothing, because Text is already a string.

I will write the literals in decimal: 175 for the sizes and 22 for the offset. I will update the comment so it reads 175 less 22 gives 153. I am keeping the width as a subtraction from cboUsers.Width rather than hard-coding 153, so the column still follows the combo if someone resizes it in the designer. I am not adding named constants either. Designer-style code reads better with plain numbers beside the Size calls, and the other controls in this pass, such as ucVersions, take the same approach. The reviewers call becomes FileReviewersGet, which matches the "FileReviewers" data member it binds to. That rename has to exist in the Library web service proxy, and probably on the service side too. I still need to check that both are updated in the same change, or this file will not compile. Removing ToString keeps the null check, so the getter still returns an empty string when Text is null.

Nothing here should change behaviour, so a test should pin down the existing behaviour. At the default width the Name column should be 153 wide, and the control and combo should stay 175 by 20. Loading reviewers for a file should still fill the drop-down, with UserID as the value and Name as the display text. The Email getter should return an empty string when Text is null.